The forward and backward direction checks on animations are written in a long-winded way: a fully qualified static LINQ call wrapping a multi-line lambda with an explicit return. They should read as simple one-liners that behave exactly as before, so the intent is clear at a glance.

Today IsForwards and IsBackwards in AnimationExtensions call System.Linq.Enumerable.All on anim.Cast<AnimationState>(). Each passes a block lambda with a typed parameter and an explicit return, testing state.speed >= 0f or state.speed <= 0f. The logic is fine. The problem is the noise: the fully qualified static call and the block body hide a one-line predicate. Since Cast is already called as an extension method, System.Linq is probably imported already, so I can chain .All(state => ...) directly. I do not need a hand-written loop or a shared helper taking a comparison. Those would add indirection for two trivial predicates.

Behaviour has to stay the same, and the existing comment states the edge cases. An empty component returns true from both methods, because All on an empty sequence is true. A state with speed 0 passes both checks, since the comparisons stay inclusive. A test should pin down three cases: an empty animation gives true for both, a zero-speed state gives true for both, and mixed positive and negative speeds give false for both.